The generated message classes pass every field id and class id to the XmlManagedMsg descriptor constructors (Fdef and Cdef) with a forced unsigned type: either an explicit uint cast or a u/U suffix, written differently from file to file. This noise is repeated hundreds of times. It ties each call site to one exact parameter type, so any change to how the descriptors take ids breaks or clutters every generated class. I want these arguments written as plain integer literals everywhere. Every field must keep exactly the same name, type, id, flags and list order.

In this class, the per-field lookup switches on a bucket. Inside each bucket it compares fieldId against hex constants and returns a new XmlManagedMsg.Fdef for the field that matches. A second method builds a fresh list of all 26 descriptors. In both places the third constructor argument is written as a uint-cast hex literal. Other message classes do the same thing with a u or U suffix, or with a (uint) cast on the Cdef class id. None of these conversions adds information. The values are compile-time constants, all positive and well inside the int range. The largest here is 0xf2fdf9, and the largest Cdef id I see is 514580551.

The casts exist only to force the argument to one exact unsigned type. That is the part I want to stop depending on. The descriptor ids may probably need to be taken as a different integer type. Even if they are not, a forced uint at every call site pins all generated classes to the current signature. A non-negative int constant converts implicitly to uint, and also to wider signed types. A plain literal therefore compiles against the current constructor and keeps compiling if the parameter type changes. An explicitly typed uint would not convert implicitly to int. Whether the constructor signature itself changes is a separate question, and I still need to check it.

The other option the code suggests is to keep the casts and only make them consistent, for example all (uint) or all U. That keeps the coupling I want to remove and still touches every line. I could also change the comparisons: several classes write `fieldId == (uint)14828190`, and others use switch case labels. I am leaving those alone. They compare against the incoming fieldId, whose type is set by the method signature. This task concerns only the arguments passed into the descriptors.

For edge cases, the most important thing is that no value changes while the literals are rewritten. One entry here checks 0x72ab5 but passes 0x072ab5. Those are the same number, and the leading zero must not be treated as meaningful. No literal should be close to the sign boundary of int. If one were, dropping the cast would turn it into a uint or long literal or cause a compile error, so any id at or above 2^31 needs a look. The ENUM entries, cloudBackupMethod and credentialType, pass true as the last argument and must keep doing so. All other entries keep false. The list order must stay as it is, because a serializer may walk the fields in that order.

Other generated classes in the same namespace need the same treatment: suffixes on Fdef ids, casts on Cdef ids, and both the lookup and list methods. While editing one of them I will also drop a `using IdxSiDBEntitiesDataContract` that appears to be unused. A comment in that class describes the third argument as "a uint literal". That wording probably needs a look once the suffix is gone, although what the comment guards (the id matches fieldId) still holds. The code generator that produces these classes probably emits the casts too, and it needs a look so it does not bring them back.

A test should cover every field id this class knows. It should call the lookup, check that the returned Fdef reports the same id that was asked for, and check its name and primitive type. It should assert that the full list has 26 entries in the current order, with the same ids as the lookup. It should confirm that only the two ENUM fields carry the true flag. It should also check that the Cdef ids of the touched classes are unchanged.